The logic that picks the store database (SQLite when ClientType is "0", otherwise PostgreSQL) is copied into both the ServiceBase constructor and CookbookFormatService. A change to that rule would have to be made twice, and the two copies could drift apart. The choice should live in one place that both classes use.

Right now the ServiceBase constructor reads MobilePosConfig.Current. It builds a SqliteHelper when ClientType equals "0" and a PGSqlHelper otherwise, passing ConnectionString in both cases. CookbookFormatService in the XSK business namespace repeats those same lines in its own constructor. I don't want to make CookbookFormatService inherit from ServiceBase just to reuse that one step, since it probably has its own base and concerns. So I'll move the selection into a static method on ServiceBase that returns an IDatabaseHelper. The ServiceBase constructor and the cookbook service will both call it.

Making the method internal keeps it inside the assembly while still letting the other class use it. Whether the XSK code is in the same assembly still needs a look, or this won't compile. Behaviour should stay the same: the config is still read each time the method is called, and ClientType is still compared exactly to "0". A test should check that "0" gives a SqliteHelper and any other value gives a PGSqlHelper.